The paint command (assign a named material to objects) asks for its objects differently from the other element commands. It bypasses the plug-in's shared object-picking step, so it does not behave like the other commands when objects are chosen. It probably cannot be driven the same way by the scripted command tests either. Painting should pick objects the same way the rest of the plug-in does. It should still cancel cleanly when nothing is picked or no name is given, and still report an unknown material name. Small tidy-ups nearby are welcome if behaviour stays the same.

Paint calls RhinoGet.GetMultipleObjects directly to get an array of ObjRef. It then resolves each one with r.Object() and modifies attributes through r.ObjectId. Elsewhere, such as the command that moves elements to their standard layer and the new insert commands, objects come from the shared Pick helper, which returns a List<RhinoObject> or null on cancel. I am moving Paint onto Pick("Objects to paint", 0). The 0 probably means no fixed count and no kind filter. That gives consistent prompting and probably lets the scripted test host answer the pick the way it answers other commands, for example by object number. The loop then works on RhinoObject directly, using o.Attributes.Duplicate() and doc.Objects.ModifyAttributes(o.Id, ...).

The cancel path has to stay the same. A null list or a cancelled material-name prompt returns Result.Cancel. A name that doc.Materials.Find cannot resolve still prints "No material named …" and returns Failure. Each object still gets the material index, MaterialFromObject, and an object colour taken from the material's DiffuseColor with ColorFromObject. I would rather reuse Pick than keep a special-case GetMultipleObjects call, because any filtering or ordering the helper does then applies here too.

While I am in this file, I am also condensing the layer-language rename loop into a single `is Layer layer` pattern. That still skips names that are not found and counts only the renamed layers. I am making Users expression-bodied as well. Neither changes behaviour. A test should run a scripted paint after adding a material and drawing an element, then check the object's material and colour. It should also check that an unknown name fails and that a cancelled pick cancels.